The plugin code still calls the TaskEx helpers (Delay, Run, WhenAll) from the old async back-port package. We want it to rely only on the standard Task APIs, so that the back-port dependency and its compiler-services import can be dropped across the analytics projects.

In this file, the reconnect logic schedules a retry after a failed connect or a disconnect. It uses TaskEx.Delay with a 5‑second delay and then calls Open on the sender or on the TControlClient. TaskEx comes from the back-port library. Other files in the solution use TaskEx.Run and TaskEx.WhenAll, and some import Microsoft.Runtime.CompilerServices. Since the framework's own Task has Delay, Run and WhenAll with the same shapes, I'll move everything to Task rather than keep a thin local wrapper named TaskEx.

Here that means adding the System.Threading.Tasks using and switching both delay calls to Task.Delay. The retry timing and the ContinueWith-then-Open behaviour stay exactly the same. Elsewhere, I'll replace the Run and WhenAll calls and remove the stale Microsoft.Runtime.CompilerServices usings. I should probably also search for any remaining TaskEx references before the package reference is dropped. A test should confirm that a disconnect still triggers Open again after about 5 seconds.